The economy test helpers that claim the seeded mails and buy shop rows are public members of the EconomyTests class. That exposes test scaffolding beyond the test assembly. They should be visible only inside that assembly, while other tests in it keep using them as they do now.

EconomyTests has two static helpers, ClaimMails(Host) and Buy(Host, string, params int[]). ClaimMails takes the crystals of the two seeded mails by clicking the mail button. Buy opens the shop and purchases rows of a given tab. Both are declared public, so they become part of the assembly's public surface. Nothing about their purpose needs that: they are drivers for other tests. I'll narrow them to internal and keep the signatures and bodies as they are, so callers in the same assembly compile unchanged. Making them private would break any other test class that reuses them, which is probably why they are static in the first place.

I still need to check two things. First, whether any code outside this assembly calls these helpers; if so, it would need InternalsVisibleTo or its own copy. Second, whether the test runner discovers tests through reflection on public static methods. If it does, narrowing these helpers should keep them from being picked up as tests. That discovery behavior is worth confirming, and real test cases must stay public. No new test is needed here. Building and running the existing suite is enough to show that callers still resolve these helpers.